Loading a configuration file from the toolbar crashes the program when the chosen file is XML but not a configuration saved by this tool. The user should get a plain message instead, and the form should keep its current values. The existing save-and-load test does not catch this. It bypasses the Write and Read buttons and serializes the form's data directly, so the real dialog path is never exercised. The line analyser must also keep handing on device replies after it is stopped and started again. Tests should pin down all of this.

The save-and-load round-trip test never touches the buttons a user clicks. It calls `VerificationEnter`, serializes the private `_dataResult` itself with an `XmlSerializer`, reads it back into a second form, and then calls `SetControlsValue` by hand. That confirms the data type round-trips. It says nothing about `tsbtn_File_Write_Click` or `tsbtn_File_Read_Click`. When the read handler deserializes a file whose root element is not a `DataResult`, the serializer throws `InvalidOperationException`. Nothing in the handler catches it, so it escapes the click. I want the handler to catch that exception, show a message, and return before the controls are refreshed.

For the test to reach that code it has to go through the real handlers, and those open modal file dialogs. I rely on a helper timer, `Device.AnswerDialogs`. It watches for modal forms it has not seen yet, records each one, types the temp file path into the dialog's combo box when that box is the active control, and clicks the accept button. Each phase runs inside its own `using` of that timer. The first form now needs `f.Show()` as well, so the dialogs have a visible owner and a running message loop. The old test called `VerificationEnter` before serializing. I expect the write handler does its own validation, but that is worth a look.

The negative case reuses the same file by overwriting it with `<Other/>`. It then clears the seen-dialogs list and clicks Read again. The assertion is that exactly two modal forms appeared: the open-file dialog and the error message box. That count fails if an exception escapes, and it also fails if an extra prompt appears. The values loaded earlier are already asserted before this step, so the round-trip check is unchanged.

One interaction between tests matters here. The Exit test clicks `tsbtn_Exit_Click`, which posts a quit message. If that message is still queued, it ends the first modal dialog the next test opens. That is exactly what the dialog-driven test now does. So the Exit test calls `Application.DoEvents()` at the end to drain the message itself.

Separately, I add a test for `DataAnalyse`. It starts the analyser, stops it, starts it again, feeds "CMD OK\r\n", and polls up to 50 times at 100 ms until a line arrives. It then stops the analyser and expects exactly that one line. The callback locks the list because it runs on the analyser's thread. The imports change to match: `System.Xml.Serialization` goes, and `System.Collections.Generic` and `System.Threading` come in.